The alliance weekly payout claim test assumes claimed rewards land in the player's soft currency, ending at 1300. Payouts should be credited to the player's alliance currency instead. The test should check that the alliance wallet holds exactly the payout amount, and that claiming again adds nothing.

The test sets a payout of 300 with SetPayout and calls claim_payout_rewards. It checks that TotalPayout in the summary is 300. It then reads Wallet["soft"] from FindUser and expects 1300L, which is probably a 1000 soft starting balance plus the payout. After a second claim it expects the same 1300L, which shows that a repeat claim gives nothing. The intended behavior now credits the payout to the alliance currency, so the soft-wallet checks are on the wrong key.

I keep the test structure as it is and point both assertions at Wallet["alliance"]. I expect 300L, which assumes the alliance balance starts at zero; I still need to confirm that for the test user. The second assertion has to stay, because it pins down that a repeat claim is idempotent for the new currency too. Whether the soft balance should stay unchanged could be asserted separately, but I leave that out here.